The event handlers on the configuration form follow no consistent naming scheme. Some match their control's name, like buttonBasicReset_Click. Others use older or shortened forms that don't match the control they serve: buttonMoveReset_Click for buttonMovementReset, antilagMapAddButton_Click for buttonAntilagMapAdd, browseItemSound_Click for buttonBrowseItemSound, and antilagMapsList_SelectedIndexChanged for listAntilagMaps. This makes it hard to find the handler for a control and error-prone to wire things up by name. The goal is for every handler to be named after its control and event, with behaviour unchanged.

Today the form's handlers mix two conventions. The reset handlers for the basic and lag sections follow the control_Event pattern, but the movement reset is buttonMoveReset_Click while the button itself is buttonMovementReset. The antilag add and remove buttons use antilagMapAddButton_Click and antilagMapRemoveButton_Click. The browse buttons use browseItemSound_Click, browseGoldDrop_Click and browseGoldSound_Click, leaving off the button prefix. The two map list handlers, defined in another part of the form, are antilagMapsList_SelectedIndexChanged and antilagMapsList2_SelectedIndexChanged. None of the bodies need to change: the add handler returns early when nothing in listAntilagMaps2 is selected, the remove handler returns early when nothing in listAntilagMaps is selected, and the browse handlers fill their text boxes through correctPath.

I'm renaming every handler to match its control exactly. The alternatives would be to rename the controls to fit the handlers, or to leave the names alone. Renaming the controls touches far more code, including every place that reads listAntilagMaps or textBoxItemSound. The control names are also already the clearer and more consistent of the two.

The renames have to be made in three places together. First, the handler methods in this file. Second, every EventHandler subscription in the designer code, including the gold drop and gold sound browse buttons and the two SelectedIndexChanged hookups. Third, the tests, which invoke handlers by string name through reflection (for example Click(w, "antilagMapAddButton_Click")). The compiler won't catch a stale string, so I'll search the tests for every old name. A test should still add maps through buttonAntilagMapAdd_Click and see the stored configuration reflect them, which confirms the renamed handlers are reachable and behave as before.